In the phone-size helper, the width after dividing pixels by display density sits in a variable named `calculate`, which says nothing about what it holds. The iOS and Android breakpoint checks read poorly because of it. Give it a descriptive name so the thresholds are easy to follow. Classification results must not change.

Right now the helper divides `width` by `DeviceDisplay.MainDisplayInfo.Density` and stores the result in `calculate`. It then compares that value against the platform breakpoints. On iOS, 370 up to but not including 414 is Normal, and below 370 is Small. On Android, 360 up to but not including 420 is Normal, and below 360 is Small. The name `calculate` reads like a verb and hides the fact that the value is the width in device-independent units, which is what the comment above it describes. I will rename it to `widthInUnits` so every comparison says what it compares. The startup code that resolves the scanners gets the same treatment, where `q` and `n` become `qrResult` and `nfcResult`.

This is a pure rename. Every comparison operator and bound stays exactly as it is, including the strict `<` on the upper bounds and the order of the Normal check before the Small check. A test for this should pin the boundaries on each platform, so that no rename or later edit can move them. On iOS it should check that 369 is Small, 370 is Normal, 413 is Normal and 414 falls through to Big. On Android it should check that 359 is Small, 360 is Normal and 419 is Normal. These inputs need a controllable density, which probably means putting an abstraction over `DeviceDisplay`.